When the Console starts a standalone layout whose file has gone missing, passing an absolute path that starts with '/' plus a status channel, the viewer misreads the path. It should treat the path as the layout file, fail on it, and report -1 on the status channel.

Right now the argument loop treats anything starting with '-' or '/' as a switch unless File.Exists says it is a real file. A missing layout given by an absolute path starting with '/' therefore counts as a switch. Its text after the first character becomes strArgument, matches no known switch and gets skipped, so FilePath is never set from it. Whatever the later handling does in that case, it probably does not match the missing-file failure the caller is waiting for on the channel. The existence check mixes up "is this a path" with "is this present", and only the first question matters for parsing.

I'll use Path.HasExtension instead: a layout path has an extension whether or not it exists, and switch names like /statuschan do not. A switch value containing a comma, such as "-Location 200,300", is consumed as the switch's value and never tested here. A test should launch the viewer with a nonexistent absolute ".layout" path and "/statuschan DspStatus", wait for it to exit, and check that the channel reads -1.